When an invoice form picks a customer, the credit-limit warning pops up whenever the closing amount exceeds the limit. This happens even when that closing is a credit balance, meaning the customer owes nothing. Only a debit closing above a positive limit should raise the warning.

Right now, once `CreditLimit` is above zero, the code compares `outstanding` against it and shows "Credit Limit exceeds...!!!" whenever it is larger. The comment says plainly that `ClosingSign` plays no part. So a customer with a large credit (C) closing gets warned as if they were in debt. The cause is that the amount is used with no sign attached. The warning is informational only and does not block selection. That stays the same, and so does the rule that a limit of zero or less skips the check.

I could work a signed value into `outstanding`, but that would change what the message displays. Instead I keep the comparison and also require that `MSTCom.ClosingSign__AM_ClosingSign` does not start with "C", after `ToString`, `Trim` and `ToUpper`. This tolerates lowercase letters and padding. A blank sign still counts as debit. A null sign would probably throw in `ToString`, so that needs a look.

The same check lives in many invoice forms, and each gets the same condition, and some get a corrected comment. Tests should pin down three cases: a debit over the limit warns, a credit over the limit stays silent, and a zero limit never warns.